The loop that rewrites "TR1" spellings to "TR0" in the lines after the header uses an awkward counter name, `i1`. Because `1` is also the digit being replaced, the name is easy to misread. Renaming it should leave the rewriting behaviour exactly as it is today.

The loop starts at index 10 and runs while the index is below linien.Count(). Each line passes through four Replace calls that turn "TR1", "TR 1", "tr1" and "tr 1" into "TR0". When the result differs from the original line, the line is written back and geaendert is set. The counter is named i1. In a block that is all about the token "TR1", that name reads like part of the data, so it is easy to confuse. I rename it to the plain loop index i. Nothing else in the loop needs to change, and I leave the existing comment about mixed case like "Tr1" as it is.

This is a pure rename, so the start index, the bound, the order of the replacements and the change detection stay the same. I still need to check that no other variable named i is in scope in this method, because a clash would not compile. A test should confirm that a file with header 18 still has TR1, TR 1, tr1 and tr 1 rewritten from line 10 onward, and that geaendert is set the same way as before.